The Index Manager Tool tests each run again in a child process under xvfb-run. Now and then Mono hangs while unloading the child's test domain, after the child has already reported its result. The parent then waits forever and the test run never finishes. A hung child should be ended, and the test should pass or fail on what the child reported.

Today the parent starts xvfb-run with mono on the test runner and a single -method, reads stdout and stderr, and calls WaitForExit with no limit. It asserts that ExitCode is 0 and that the output contains "Total: 1, Errors: 0, Failed: 0, Skipped: 0". If Mono hangs while unloading the domain after printing that summary, the parent's ReadToEnd on stdout never returns. Putting a timeout on WaitForExit in the parent would leave the mono process, and probably the X server, still running, and killing across xvfb-run is awkward. So I wrap the mono command in `timeout -s KILL 60` inside xvfb-run. The kill lands directly on mono, and xvfb-run then cleans up its own server. A SIGKILL through timeout gives exit code 137, and I'm relying on xvfb-run passing that code through. That needs a check.

Then I accept an exit code of 137 as well as 0, and let the "Total: 1, Errors: 0..." assertion decide the outcome. A child that is killed before it reports has no summary line, so it still fails. A child that hangs after a failing report shows a nonzero count and fails too. The 60 seconds has to cover a real test run comfortably, or slow runs will be cut off before they report. I'll also note the hang and the 137 handling in the class summary.